The UI scene can end up with several custom cursors because more than one job builder adds its own cursor canvas, and the copies differ. This one assigns a single arrow sprite to every cursor state. The scene should have exactly one cursor, set up consistently.

Right now this file's AddCursor builds a "Cursor_Canvas" at sort order 100 and turns off its GraphicRaycaster. It adds a CursorControllerUI and points TargetRect and cursorRect at one 32×32 rect. It sets selectedCursor, handCursor and handDragCursor all to the same "Arrow" sprite. Another builder has its own AddCursor, which is fuller: separate hand, drag, pen, marker and eraser sprites, and raycastTarget turned off on every graphic. The reference builder's AddToUI also calls an AddCursor. If more than one of these runs, the scene gets parallel cursor canvases and controllers that probably fight over the pointer.

I could guard each copy with a "skip if one exists" check, as other builders do. But then which cursor you get depends on build order, and this thin variant could win. So I'm deleting this copy and the other duplicates, leaving one place that builds the cursor. I still need to find every caller of this AddCursor and drop those calls. A test should build the UI scene and assert there is exactly one CursorControllerUI and one Cursor_Canvas, with its hand and selected sprites set.